When a tuning config is converted into its packet form, the selection-range and value-range precision is forced through a single-precision float before the bounds and limit are divided by it. That narrowing can lose accuracy in the scaled minimum, maximum and limit values shown on screen. It also no longer fits the numeric types the surrounding code is moving to. The conversion should carry the precision at its declared type, so the scaled values keep full accuracy. A precision of zero must still be treated as one.

In both conversion paths, the one handling the LowerLimit/UpperLimit selection types and the one that only reaches the Both case, fPrecision comes from a conditional. That conditional picks 1 when SelectionRange.Precision or ValueRange.Precision is 0, and the precision otherwise, then wraps the result in an explicit (float) cast. The value is then passed to Norrano.Maths.BasicMath.Division with UpperValue, LowerValue, MaximumValue and similar values. The cast is the problem. Whatever type Precision and fPrecision have, the divisor is squeezed into float first, so any precision a float cannot hold exactly turns into a slightly different divisor. Once the types around it are aligned, the cast is also redundant or narrows the value for no reason.

I am dropping the cast and keeping the conditional exactly as it is. The zero-to-one guard against dividing by zero stays in place. The assignment then follows the natural type of Precision. I could cast to a wider type instead, but that would just move the mismatch elsewhere. Letting the expression take its own type works only if fPrecision and the Division overload accept it without an implicit narrowing that fails to compile. So I still need to check the declarations of fPrecision and fTemp, the Precision property on the range types, and which Division overload gets chosen. Those companion type changes probably live in other files. The literal 1 in the conditional promotes cleanly to whichever type Precision has.

A test should convert configs whose precisions are 0, 1, and a fractional value a float cannot represent exactly, such as 0.1. It should do this for each SelectingRangeType and check the resulting LimitValue, SelectionRange bounds and ValueRange bounds. A precision of 0 must give the same result as a precision of 1. The fractional case should match the full-precision quotient rather than the float-rounded one.